In the slider dragging code of the ComputerGame MonoBehaviour, the clamped value is named `z` even though it sets the slider's local Y position. The parameter update also assigns the overlap check through a throwaway local. Make both read clearly, with no change in behaviour.

While a slider is being dragged, the code reads the drag position from GameInput.GetDragPosition. It adds 0.015 to mousePos.y and clamps the result between minSlider and maxSlider. It stores this in a local called `z` and passes it as the Y component of mSelectedSlider.localPosition, while the real Z comes from localPosition.z. Having a variable called `z` next to localPosition.z invites misreading. Renaming it to sliderY makes the axis plain. The arithmetic, the clamp bounds and the offset comment stay as they are.

Further down, CheckParameter(parameter) goes into a local `overlaps` that is only used to fill mOverlaps[parameter]. Assigning the call directly removes the extra name. Evaluation order is unchanged, because the call still runs after localScale is set.

Both edits are pure readability changes, so nothing else depends on them. A test, if any, only needs to confirm that slider positions and overlap flags are the same before and after.